When a control unit reports a firmware version the report form does not know, the form builds no datasets. It only closes later, after the check at the end of the load method finds no tables. The form should instead stop right away with the existing no-tables message and close. That way nothing runs on empty datasets for an unknown firmware.

Right now the schema is chosen by the first three characters of `_Cliente.Firmware`, and only the listed prefixes ("4.0", "5.0", "5.1", "6.0" and the others above them) build `logo` and `dataset1`. Any other prefix falls out of the switch with both datasets empty. The logo dataset is then filled for every report type, and the form only closes at the end of the method, when the table check runs. So an unknown firmware walks through the filling and binding code with empty `DataSet` objects before it gives up.

I want to handle the unknown prefix where it is found. I'll add a default case that shows the same message as the no-tables path, string 7181 looked up through `StringheFunct.CercaStringa` with caption "0x0646", then calls `Close()` and returns. The later check probably shows that same message, but I should confirm it uses the same string id and caption. I'll keep that later check, since a known builder could still produce no tables. I'll also update the comment above the switch to describe the early exit. A firmware string shorter than three characters still makes `Substring` throw, which this change does not address. A test should check that an unknown prefix such as "9.9" shows the message once, closes the form, and never reaches the logo fill.